Attack_End always clears the demon's target, so callers that hand off into the chase after a pounce have to save and restore the target themselves. A chase should keep the target it was after, with no workaround needed at each call site.

At present Attack_End sets monster_States, resets check_time and the per-attack flags, and always nulls target. The post-pounce idle branch, once check_time passes 0.1f, needs the chase to continue after the same animal. So it stashes target in a local, calls Attack_End with Monster_States_Demon.Chasing, and writes the target back. That works, but the rule "a chase keeps its target" lives at the call site. Any other caller that ends an attack into Chasing would lose the target without the same save-and-restore.

I'm moving the rule into Attack_End. It clears target only when the new status is not Chasing, which lets me drop the save-and-restore at the call site. I'm also updating the header comment. Attack_End is virtual, so I still need to check whether any override clears target on its own. I also need to find any caller that passes Chasing while expecting the target to be cleared. Such a caller would now keep a stale target, so I'll search for every Chasing transition.

A test should cover two cases. After a pounce, the demon enters Chasing with the same target. Every non-Chasing transition still leaves target null.